The disposition code that sets a document line's unit price compares the line's quantity type against `ArtikelMengenart` in `Renlarex.OfficeLine.Engine`. The enum needs to come from `Renlarex.OfficeLine.Data.Entities` instead. Until that is fixed, the code does not compile against the current library references, and price assignment for base-unit and purchase-unit lines is blocked.

Right now the price block checks `belegPosition.Mengenart` against `Renlarex.OfficeLine.Engine.ArtikelMengenart.Basismenge` and `.Einkaufsmenge`. Base quantity gets `einzelpreis`, which the RAV master-data document type may already have replaced with `RAVEinzelpreis`. Purchase quantity gets `einzelpreisEkMe`. Another file in the project already references `Renlarex.OfficeLine.Data.Entities`, so that is probably where the enum the property is typed as now lives.

The smallest fix is to switch the fully qualified name in both comparisons. I could add a using directive and drop the qualifier, but that risks an ambiguity with other `Renlarex` namespaces the file imports. Keeping the qualification avoids that and keeps the edit local.

Both members need checking: they must exist under the same names in the new namespace, and I assume their values match the old enum. Any quantity type that is neither member should still leave `Einzelpreis` unchanged. I still need to look for other files that reference the Engine enum.

A test should pin down which price each quantity type receives.